In the stock-check approval code, a SQL exception that matches none of the specially handled cases slips through without an error message, rollback or false result. Approval can then look successful or leave the transaction open. Also, the custom BeforeApprove check for t_im_check_init should actually run during approval.

In the catch block for the SQL exception, sqlEx, a few specific conditions each set err, roll back and return false. When none of those inner branches matches, control simply falls out of the catch. No err is set, the transaction is never rolled back, and the method goes on as if nothing failed. I'll add a fallback at the end of that catch that puts sqlEx.Message into err, calls transaction.Rollback() and returns false. That matches the shape of the existing branches and of the generic Exception handler below it. I'm not rethrowing, because callers expect the bool plus the err convention.

Separately, BeforeApprove is declared as protected bool with the same signature the base hook probably has. As it stands it hides the base method, so the base approval flow never calls it. That skips the zero-quantity filtering and the "all rows zero" stop. Marking it override fixes this. It needs a check that the base declares it virtual with an identical parameter list, ref string err included. Tests should cover two cases. An unmatched SQL error should return false with the message and no committed changes. Approval with all-zero check_qty rows should be refused.